Several UI test classes each repeat the same steps to open the PRAXISstick main window and unlock it with the demo password. Some copy the four lines inline, and others keep their own private helper. Opening and unlocking the main window should live in one shared place, so every test does it the same way and any change to that sequence is made only once.

Right now BackupTests, BenutzerTests and EinstellungenTests each create a PRAXISstick, call Show, put "tajne" into tbPasswort and trigger tbPasswort_Validated. ListenTests wraps the same steps in an internal Entsperrt. HauptfensterTests has its own Oeffnen and Passwort, because it also needs to open the window without a password and to type a wrong password later. These are five copies of one sequence. If the unlock flow changes, each copy has to be found and fixed separately.

The Stick test fixture is already the shared entry point every test uses, so I'm putting a static Hauptfenster(passwort) there that opens the window and enters the password only when one is given, plus a separate Passwort helper. That covers HauptfensterTests' null case and its later password attempts. Entsperrt is not a good home, since it is tied to ListenTests and only handles the fixed password. Stick needs a System.Windows.Forms import. In this backup test I swap the inline block for a single call. The behaviour should stay identical, so the existing assertions in these tests still pin down the same outcome.